The status-package handlers registered with the messenger name their lambda parameters `m` and `n`. These names say nothing, and since the second one is the message, `n.Value...` appears all through the logging and display code. This happens in the data-logging view model and in the device view model. The parameters should have descriptive names so the handlers read clearly to the next person. The behaviour must stay exactly the same.

In `DataLogging`, the handler registered through `Messenger.Register<StatusPackageMessage, string>` with the port name as token takes `(m, n)`. The first parameter is the recipient and is never used. The second is the `StatusPackageMessage`, and its `Value` supplies `RmsValue` and `RmsRelayTriggered`. Those go into the logging lists, the rising-edge relay check, and the two plot series. Nothing is wrong with the logic; the problem is that `n` hides what is being read. The device view model has the same registration with the same names, and there `n.Value` feeds RMS, relay trip, supply and temperature status, range, IEC and the selection backing fields.

I'll rename the parameters to `recipient` and `message`, matching the messenger's handler signature, in both files so the two handlers stay consistent. Every use of `n` inside each lambda has to change, including those in the nested `Dispatcher.BeginInvoke` closure in the device view model. I could discard the unused first parameter with `_`. Naming it `recipient` instead keeps the signature self-explanatory and costs nothing. I'll leave the `IsLogging` check, the 1000-point trimming, the `[^2]` rising-edge logic and the `InvalidatePlot(true)` call alone.

This is a pure rename, so the main risk is a leftover `n` or a clash with a local already called `message` in the enclosing method. I'll check for such a clash before building. The compiler will catch any missed reference. Any existing test that feeds a status message and checks the logged values, relay count and plotted points should pass unchanged.